The cloud client update-required screen does not respect its show-frequency limit: the check that decides whether it was shown within the last m_MinutesFrequencyToShow minutes misreads the stored "CloudUpdate.LastShown" time. The screen should be throttled correctly so players are neither nagged nor left uninformed.

The frequency check reads "CloudUpdate.LastShown" from the user settings into m_LastTimeShown. It turns that epoch value into a DateTime with FuzzNetTime.EpochToDateTime(m_LastTimeShown, true), subtracts it from FuzzNetTime.UtcNow, and compares the absolute minutes against m_MinutesFrequencyToShow. The boolean argument changes how the epoch is read. If it disagrees with how the timestamp was written (probably through FuzzNetTime.DateTimeToEpoch of UtcNow, as elsewhere in the client), the difference comes out wildly wrong. Because the comparison uses an absolute value, a badly scaled or shifted time gives a huge gap either way, so the recently-shown test is false when it should be true.

I still need to check exactly where the setting is written. The narrow fix is to pass false so that reading mirrors writing. I am not touching the Mathf.Abs comparison, since the comment deliberately accepts either direction. A test should record a show, query again a few minutes later, and expect true. It should expect false once the gap exceeds m_MinutesFrequencyToShow.